While a firmware download runs, the download status only reports the state and never shows how far along the transfer is. Right after a new download starts, polling the status still returns whatever the previous download ended with. Status should report block progress and reflect the new download as soon as it is initiated.

At present the state-change callback passed to `DownloadFirmware` forwards only `e.State` to `statusManager.UpdateStatus`. That gives a client polling `/GetDownloadStatus` nothing about progress. Also, nothing resets the status when a new download is initiated, so until the first callback fires the endpoint still returns the final state of the previous run. The device object already tracks `DownloadStatus.CurrentDownloadBlock` and `TotalDownloadBlocks`, so I pass the current block from the callback. Once initiation succeeds, I seed the status with the current state, block 0 and the total block count.

This means `UpdateStatus` needs an overload or optional parameters for current and total blocks. That lives in the status manager, and its response model probably needs the new fields too. I place the seeding call after the 500 failure return, so a failed start leaves the status alone. A test should check that status reports block 0 of the total immediately after initiation and that the current block advances with the callbacks.